The setting that decides whether a form talks to SQLite or MySQL is called TimeFormat, and the two values it is compared against are misspelled as sqite and myslq. Anyone reading the record editors, dialogs, calculator or import code expects a time format and gets a database switch, and the typos make searches for "sqlite" or "mysql" miss these branches. I want the switch and its two values named for what they are, and spelled correctly, everywhere they are used. The forms should behave exactly as they do now.

In this record editor, loading, adding, renaming and deleting each compare DataAccess2.TimeFormat with DataAccess2.sqite and then, separately, with DataAccess2.myslq. The first match calls the DataAccess2 helper and the second calls the DataQueries helper. The two checks are independent, so if the setting matches neither string the table stays empty and no write runs. The logic itself is fine. The trouble is the names: TimeFormat says nothing about picking a backend, and the two constant names are misspelled. The class summary repeats the misleading name, so the prose has been wrong too.

The code suggests a bigger cleanup. Every operation repeats the same if-sqlite/if-mysql pair, and an enum or a single routing helper would remove that repetition. I'm not doing it here. The same pattern appears in RecordEditorForm2, QueryDialog, CalculatorForm and MainForm's import, and changing the shape of every branch would make this much harder to review. A pure rename keeps each branch doing exactly what it did and only makes the intent readable. I'll rename the member and both constants on DataAccess2 to DatabaseType, sqlite and mysql. Then I'll update every comparison and every comment that mentions the old names, including this class summary and the notes in the other forms about what happens when the setting matches neither value. I'm only changing names, not the strings the constants hold. Whatever configuration sets the switch probably stores those values rather than the member names, so it should keep working, but that still needs a look.

Keeping behaviour identical means preserving the quirks as well. The two checks stay as two separate ifs and don't become an if/else. An unmatched setting still leaves this form's list empty and its Add and Delete doing nothing against the store. Add still tests the ID box against the marker from StringTable.Get(-1967055144) to tell an unsaved entry from a stored one. ExpiryNoticeForm uses a ternary, so there an unmatched setting falls through to the SQLite call. The rename has to leave that as it is.

Every reference has to move together. Once the old names are gone from DataAccess2, any missed use will stop the build. That is the check I want, so I won't keep the old names as aliases. More files use the switch than the ones I've listed, so I'll search the whole project for the old names in code and in comments. For tests, I want each of this form's four operations to reach the DataAccess2 helper when the switch equals the sqlite value and the DataQueries helper when it equals the mysql value. I also want a test that a setting matching neither leaves the list empty and calls no helper.